Every laser type gets red beam lines drawn from its centre to each beam end, whatever the type, because those lines are drawn before the per-type drawing runs. Types that should not show such lines, or that already draw their beams their own way, end up with stray red lines. Only the one type that needs plain red beam lines should show them. The file also has a duplicated and unused physics `using`, which should go.

Right now `Draw` loops over `beams` and calls `DrawLine` from `position` to each `ends[i]` in red before the `switch (type)` dispatches to the type's own routine, such as `DrawQuadRotatingLaser`. So the lines appear for every type. The one routine that plainly wants them is the one that calls `DrawBGBall` and then puts the `particle001` glow at each end. I'll move the `DrawLine` call into that routine's existing per-beam loop, before the glow is drawn. The other types then draw only what their own routines draw. I could instead guard the line loop in `Draw` with a type check, but that spreads one type's looks across two places. Putting it inside the per-type routine keeps each type's drawing in one spot.

One side effect is draw order. The lines used to go down before the background ball, and now they go after it, on top. Since each line starts at `position`, it now overlays the ball. The glow at each end still sits on top of the line end. I'll check visually that this looks right for that type and that the other types no longer show red lines. There is no logic to unit test here, so a visual pass over each laser type is the real check.

While I'm in the file, I'll drop the doubled `nkast.Aether.Physics2D.Dynamics` import and the unused `nkast.Aether.Physics2D` and `Contacts` imports. The project probably still builds without them, but a compile will confirm that. I'll also drop the stale summary on `Move`.